The ControlLegendOverlay constructor's optional parameters have vague names, `changed` and `contents`. Callers using named arguments can't tell that one is a pause-state callback and the other is the help text source. The parameters should be renamed so that call sites read clearly, with no change in behaviour.

The constructor takes an audience function, an optional `Action<bool>` named `changed`, an optional `notice` function and an optional `contents` function. It stores `changed` in `_changed` and `contents` in `_contents`. The overlay opens and closes, which probably pauses or unpauses the game, and the bool passed to `_changed` carries that state. The `contents` function supplies the help text shown in the legend. Those names don't say this to anyone writing a named-argument call.

I'm renaming the parameters to `onPauseChanged` and `help`. I'm leaving the private fields alone, so nothing inside the class changes meaning, and positional callers still compile. Any caller that passes `changed:` or `contents:` by name will break, so I need to search the project for those call sites and update them. A compile check is the main test. An existing test that builds the overlay with named arguments would also confirm the callback still fires when the overlay opens and closes.